The "#" column of the components' grid can show a component's number wrongly after peaks are matched or components are added. For example, importing an unknown that lacks the first component's peak can renumber the second component. Each component should keep its place number in the sequence's list.

When a peak is matched to components, or components are added from selected peaks, the code collects candidates in a temporary `StdComponetList(null)`. Per the comments I'm adding, adding a component to a `StdComponetList` makes that list its owner list. `IndexInList_1_Based`, which drives the grid's "#", then probably counts the position in that short temporary list rather than in the sequence's list. So component B, collected alone, would read 1. The fix belongs in those collecting routines and in the `AddToStandardComponentList` and `AddToGPCUnkownComponentList` helpers. They should use a plain `ArrayList`, which claims no ownership. That is simpler than resetting the owner after every use, and the parameter types that pass these lists on change with them.

In this test file I pin the outcome in two places. First, a new test imports an unknown whose chromatogram has B's peak at 5.0 and an unmatched peak at 7.0, and then checks that `components[1].IndexInList_1_Based` is still 2. Second, in the existing standards test, after one level builds both components, B must read 2 as well.